Invoice posting has three problems. Average cost price for an item is calculated from the total quantity of every line on the order, not just that item's lines, so costs are wrong on any order with more than one item. A line whose tax code is not in the VAT code list makes posting crash. And serial numbers are often not linked to their invoice, because the invoice id is only stored when it happens to be smaller than the number of serial entries. Each item should be costed on its own quantity, unknown tax codes should not crash posting, and every valid invoice id should be recorded.

The average cost price is worked out in two places, depending on whether the item has already been seen. Both build a quantity, tmpAntal, and pass it with LineVareNr to CalcItemAverageCostPrice. Today both sum Antal over all of ThisOrderLines. The found branch skips lines with a null Antal first, and the other relies on Sum over nullable decimals skipping nulls. So on an order with several items, every item is priced as if its quantity were the whole order's total. The comments say the same thing, so this was probably a wrong assumption and not a deliberate choice.

The fix is to filter on w.VareNr == LineVareNr in both sums. That keeps the two branches giving the same total, which the second comment relies on, and it keeps the handling of null Antal as it is. I could move the sum into a shared helper. But the two sums sit next to each other and the change is small, so I will add the filter in place and update both comments so they say "this item's lines". An order with only one item gives the same result as before.

In the VAT section, TaxCodeLineData comes from FirstOrDefault over the in-memory VAT codes. If TaxCodeLine has no match, it is null, and the first read of vat_account throws. I will add a null check in front of the default-account replacement, and use null-conditional access where vat_import_offset_account and vat_rate are read. With a null code, String.IsNullOrEmpty gets null and returns true, so the line goes down the ordinary deductible path. Convert.ToString of a null vat_rate gives an empty string, TryParse fails, and vatRate2 ends up 0, so the VAT amount is zero and nothing crashes. Whether a zero-VAT line is the right result for a missing code is a business question. For now I only want posting to stop throwing. Other places in the file that dereference TaxCodeLineData probably need the same check.

For the serial numbers, _idx is already checked to be at least 0 before the list is indexed. The condition on _invoice_id then tests 0 <= _invoice_id < list_inven_Serie_no_new.Count(). That compares an invoice id with the size of the serial list, which has nothing to do with it. Large invoice ids are dropped, and an id of 0, which is what a failed int.TryParse leaves behind, is accepted. Requiring _invoice_id > 0 records every real id and skips the zero left by a parse failure. The list index is still only guarded by _idx >= 0. Whether _idx can go past the end of the list still needs a look, but this condition never protected against that anyway.

Nothing else should need to change, since the function signatures and inputs stay the same. I do need to check that callers and reports don't depend on the old inflated cost prices, for example stored values that will now differ from newly posted ones.

Tests should cover these cases. An order with two items of different quantities passes each item's own Antal total to the cost calculation, with a null-Antal line ignored, and both branches give the same number. A line whose tax code is missing from the VAT list posts without an exception and with zero VAT. A serial entry whose invoice id is larger than the list count gets that id. An unparsable or zero id leaves invoice_id untouched.